Importing a DXF file whose coordinates are WGS84 fails on CIRCLE entities. Points and lines from such a file already import, but a circle throws during import because the code that builds its arc coordinates expects a coordinate system, and none is looked up for WGS84 input. The circle should import like the other entities, so that a WGS84 DXF containing a point, a line and a circle reports three correct entities and no errors. Without this, otherwise valid WGS84 drawings lose their circles or fail to import.

CalcArcCoordinate takes a centre, angle, radius and an ICrs. It computes the arc point through CogoManager.CalcPoint and then always calls crs.Transform from OrientatedNEE to ReferenceGlobalLLH to fill the geographic fields of the Coordinate it returns. For WGS84 input no coordinate system is looked up, so crs arrives null. The call then throws, and the circle is counted as an error. Points and lines were already made to tolerate this case, which the existing test comment describes.

The fix follows the same pattern. I initialise outX and outY to 0 and call Transform only when crs is not null, leaving the geographic fields at 0 for WGS84 input. The local grid values tar.Y and tar.X do not depend on crs, so the returned coordinate keeps its position either way. I could have passed in a default crs, or skipped the circle for WGS84 input. The first would make up a transformation that does not exist, and the second would drop data. Guarding the one call keeps the arc geometry intact. Other callers that pass a crs still get the transform as before. Other arc or ellipse paths that pass the same null crs probably need the same look, but that is outside this fix.

The test extends the existing WGS84 DXF import case. It adds a CIRCLE at the same centre with a small radius (40 = 0.001) and expects the import to succeed with three correct entities and zero errors. That pins down that the circle no longer throws.